Adding a product feature to sl_CechaTw through either DodajNazwa or Dodaj fetches the new ctw_Id by calling the identity routine inline, separately in each method. Both paths should get their id from one shared place, so they stay consistent and any future change to id generation happens once.

Today both insert methods build the same statement and, for the @id parameter, call sys.Identity("sl_CechaTw", Conn, Trans) directly. Only the @nazwa value differs: DodajNazwa uses Nazwa, and Dodaj uses Parametr + ":" + Nazwa. The duplicated identity call means the table name and the connection/transaction pair are repeated in two places and could drift apart. I want both methods to call GetId() for the value instead. I still need to confirm that GetId is available to this class. I also need to check that it asks for an identity on sl_CechaTw using the same Conn and Trans. If it does not, ids would be reserved outside the transaction that performs the insert.

Nothing else in these methods changes. The SQL text, the Wykonaj call, the name formatting and the unused Rodzaj argument stay as they are. A test should insert through DodajNazwa and through Dodaj within one transaction. It should check that each row gets a distinct, valid ctw_Id and the expected ctw_Nazwa. It should probably also check that rolling the transaction back leaves no stray rows.